The scripts carry redundant casts, mostly on Instantiate results and on a GetComponent<GUIItemButton>() result, plus leftovers like a duplicate using directive. These add noise and compiler/IDE warnings. Clean them up across the codebase with no change in behaviour.

In the ball selection manager, the button lookup casts the result of GetComponent<GUIItemButton>() to GUIItemButton, but the generic call already returns that type. The info bar spawn casts Instantiate(_ballinfobar) to GameObject. The generic Instantiate<T> overload returns the same type as its argument, so the cast is probably redundant, assuming _ballinfobar is declared as GameObject. That declaration still needs a check, because if the field were typed as Object, dropping the cast would break the assignment to _refballinfobar. The null guard that keeps one info bar alive stays as it is.

The same cleanup spans other scripts: `as GameObject` and `(GameObject)` on Instantiate calls for the screen, replay and particle prefabs; a single-use BallController temporary; a duplicate using in GameManager; a float cast on weight, which only compiles if weight converts implicitly to float. There is no behaviour to test beyond a clean compile and an unchanged spawn in the editor.